The point wrapper used by our multi-point shapes exposes its coordinates under two different names. This line class reads and writes them as lowercase `x`/`y`, while other shape classes use `PointX`/`PointY`. Two spellings for the same data make the shape code harder to read, search and keep consistent, and invite mistakes when code is copied between shapes. We want one uniform way to get and set a wrapped point's coordinates across every shape. Normalising, bounds, hit testing, grid snapping and rectangle selection must behave exactly as they do today.

In this class the list `points` holds `PointWr` objects whose coordinates are offsets from the element's `X`/`Y`. Several routines work on those offsets through the lowercase members `x` and `y`. `lineMoving` finds the smallest offset, subtracts it from every point and adds it to `X`/`Y`. `GetAbsolutePoints` adds `X`/`Y` back. `UpdateBounds` takes the largest offsets to set `X1`/`Y1`. The containment check widens a rectangle around the points. `SnapToGrid` truncates each offset to a multiple of `grid`. `SelectInRectangle` marks the points that fall inside the dragged box. Another shape class does the same work through `PointX`/`PointY`. The wrapper therefore carries two spellings for one concept, which is the inconsistency I want gone.

I will settle on `X` and `Y` for the wrapper's coordinates. That matches the element's own `X`/`Y` and the `System.Drawing.Point` convention the code already builds on. I could keep lowercase `x`/`y` everywhere instead, but that keeps a name that looks like a field and clashes visually with the containment method's `x, y` parameters. Keeping `PointX`/`PointY` is redundant on a type that is already a point. The wrapper's definition needs a look so that it offers `X` and `Y` as readable and writable members. Both compound assignment (`p.X -= _x`) and plain assignment are used, so setters are required. The points are mutated through a foreach variable or a copy of it, which probably means `PointWr` is a reference type. That stays as it is.

This is a pure rename, so the arithmetic must stay identical. I need to check each use keeps its operands. The `>`, `<` comparisons in the bounds and containment code must not flip. The truncating `grid*(p.X/grid)` in `SnapToGrid` should still divide by `grid`, so a zero grid still throws. The `SelectInRectangle` rectangle still assumes `x1<=x2`. Beyond this file, every other shape that uses `PointX`/`PointY` needs the same update. Any remaining user of the old names elsewhere in the project still needs a search, or it will stop compiling.

For tests, the build compiling is the first check. Beyond that I would pin down behaviour. After `lineMoving` the minimum offsets are zero and `X`/`Y` have absorbed them. `GetAbsolutePoints` returns the same absolute positions as before. `UpdateBounds` yields `X1 = X + max offset`. Snapping with grid 10 maps 27 to 20 and -7 to 0. A point strictly inside a selection rectangle gets `selected` set.